When an existing account transfer voucher is opened, its transfer grid stays empty or keeps rows from whatever was on screen before. The saved transfer rows (account, customer, account type, amount) should load into the grid in their saved order, so the voucher can be viewed and edited.

The form saves transfer lines to [13001_AccountTransferDetails], keyed by TransId with a BodySerialNo per line. Nothing reads those lines back into gcTransfers, so when a voucher is retrieved by its TransId the grid stays empty or shows stale rows. I plan to add a small RetriveTransfers method. It takes the DataTable already bound as the grid's DataSource, clears it, and refills it from a parameterised query ordered by BodySerialNo. I reuse the bound table instead of assigning a new one, because the grid's columns and repository editors are bound to that table. RowId comes back with each row, so a later save can probably tell existing lines from new ones.

The retrieve path still needs a call to this method after TransId is set. A test should open a saved voucher with several lines and check that the rows appear in BodySerialNo order with the right amounts. It should also open a second voucher and check that no rows from the first one remain.